GetBirthNumberOrPeselPerjuryErrorMessage assigns each error message to a local `result` variable only to return it on the next line. This makes a short validation routine noisier than it needs to be. It should read more directly, with exactly the same behaviour.

Today the method walks the child nodes of the parent and, inside the DaneIdentyfikujace branch, checks for a missing birth date, a missing document number, and a missing PESEL when kraj equals ErrorMessageConstants.PL. Each check assigns Validation.XmlNoBirthDate, XmlNoDocumentNo or XmlNoPesel to a `result` local declared at the top and then returns it right away. The variable carries no state between branches, so it only adds lines. I'll return each message directly and drop the declaration. I won't collect everything into one return point at the end, because that would change the early-exit order that decides which message wins.

The conditions and their order stay exactly as they are: birth date before document number, then PESEL. The fall-through return at the end of the method is untouched. Nothing else in the file depends on the local. Existing tests should still pass: one case per missing field returning the matching message, and a case with all fields present that takes the final fall-through path.